Exception logging only accepts a concrete Dictionary of attributes. Code that holds its custom parameters as an IDictionary can't attach them to a logged exception without converting first. Callers should be able to pass any string dictionary, and the original caller's member, file and line should still be recorded.

The existing Logger.LogException probably takes a Dictionary<string, string> of attributes plus CallerMemberName, CallerFilePath and CallerLineNumber defaults. Anything typed as IDictionary therefore has to be copied by hand at each call site. I'll add an overload that accepts IDictionary<string, string> customParams. It copies the dictionary into a new Dictionary, or passes null when none is given, and forwards to the existing method. It must pass memberName, sourceFilePath and sourceLineNumber through explicitly. Otherwise the caller-info attributes would fill in with the overload itself, and every log would point at the Logger rather than the real call site.

Overload resolution needs care. The conditional expression is typed Dictionary, so the forward call binds to the Dictionary overload and does not recurse, even for null. A caller that passes a real Dictionary still picks the existing, more specific overload. The activity's catch blocks will call with customParams: null. Tests should pin down three things: caller info reaches the log unchanged, null reaches the log as null, and the logged attributes are a copy that later mutation of the caller's dictionary doesn't affect.